Ship repair does not work. When the repair generator in ShipStats picks the most damaged armor facing and tries to spend repair points on it, it never changes that facing's current armor value. Instead it either fails at runtime or touches the wrong data. Repair should raise the chosen facing's current armor by the available repair points and cap it at that facing's MaxArmor. Leftover points should carry over correctly, and the generator should stop once a facing is full. Without this, damaged ships can never recover armor.

The repair block in ShipStats uses Boo runtime helpers to reach into the component returned by `bestPiece.GetComponent("Armor")`. It reads and writes the current armor of `bestFacing` through `GetSlice` and `SetSlice` with the member name "Armor", and it reads the cap with "MaxArmor". The logic itself is sound. If current plus `repairPoints` would exceed MaxArmor, the facing is set to MaxArmor and the gap comes out of `repairPoints`. Otherwise the whole amount is added and `repairPoints` becomes 0. After that, an equality check against MaxArmor decides whether the generator stops or resets to state 2.

The problem is the member name. These calls resolve members by string at runtime, so nothing catches a wrong name at build time. The per-facing current armor on the Armor component is probably stored under the member "cen", not "Armor". The name "cen" is unclear, but it looks like the one that holds current values next to "MaxArmor". Asking for a slice named "Armor" likely throws a missing-member error or misses the data entirely, so repair never takes effect. I still need to confirm the field name on the Armor component itself before relying on this.

The smallest correct fix is to point every current-armor access at "cen". That covers the comparison read, both `SetSlice` writes and the read inside the addition, and the final equality check. "MaxArmor" stays as it is. I could rename the field on the Armor component to "Armor" instead. That would ripple into every other place that already uses the real name, though, and it risks more breakage than correcting this one consumer. Rewriting the block with typed access would also be cleaner, but that is a larger change than the bug needs.

All five accesses have to change together. If I fix only some of them, the code could compare against one member and write another, or stop on a stale value. Edge cases: when current plus points exactly equals MaxArmor, the greater-than test is false, so the else branch adds everything and zeroes `repairPoints`. The equality check then still sees a full facing and stops. A facing that is already at max would only be picked if the selection logic upstream allows it, which I should double-check. The comment above the block already describes the intended behavior correctly, so it needs no edit.

A test should give a piece one damaged facing and run the generator with fewer points than the gap. It should check that "cen" rises by exactly those points, `repairPoints` reaches 0, and the generator continues. A second case with more points than the gap should check that the facing lands at MaxArmor, the surplus remains, and the generator stops. An exact-fit case should show the facing at max, zero points left, and a stop.